In the POS order-reset path, the flag that decides whether to keep member and order-type data has an unclear name (`isexieit`). Readers have to decode what it means. It should be renamed to say what it checks, an add-on order or placed lines, without any change in behaviour.

The flag is true when `CurrSaleTradeInfo.IsInXudan` is set. It is also true when `CurrRetailProdInfo` holds any line with Status 1 or 2. When it is false, the code clears member fields such as `VipID` and `VipCode`. The comment above already explains this: member and order-type data reset only when no placed lines remain and the order is not an add-on order. Even so, the name `isexieit` gives no hint of that. I am renaming it to `isPlacedOrder` so the `if (!isPlacedOrder)` branch reads as "no placed order, reset member data". The same clean-up is being done on other opaque locals in the POS screens, such as `AisS`, `isTuple` and `csochen`, and this keeps the naming consistent.

The condition expression itself stays exactly the same, including the `FindAll(...).FirstOrDefault() != null` form. Simplifying it to `Any` is tempting, but it does not belong in a pure rename. The variable is local, so only its declaration and the one `if` need updating. I still need to check that it is not referenced later in the same method. A test only needs to confirm that the reset and no-reset paths behave as before: add-on orders and carts with Status 1 or 2 lines keep the member, and other carts clear it.